The trigger conditions in Spite's card controller are cluttered with explicit casts to object on both sides of their equality checks: whether damage comes from this card, and whether a card is moving under Safe House. The noise makes these conditions harder to read and review than the code around them. Please tidy them into plain comparisons while keeping gameplay the same. Damage from this card still gains one per card under Safe House, and each card moved under Safe House still lets a hero draw.

Two side triggers compare values through object casts. The increase-damage trigger checks whether `dd.DamageSource` equals `this.Card`, and the `MoveCardAction` trigger checks whether `m.Destination` equals `this.safeHouse.UnderLocation`. Casting both operands to object forces a plain reference comparison and bypasses any `==` operator the types might define. I want to write these as direct `==` comparisons so they read like the destroy trigger below them, which already uses plain property checks.

The risk is in meaning, not syntax. Once the casts are gone, the compiler must accept comparing the type of `DamageSource` with `Card`. If either that type, `Card`, or `Location` overloads `==`, the overload replaces reference equality. I still need to check those types. If there is no overload, behaviour is unchanged. If `DamageSource` wraps a card and defines its own comparison, the damage condition could match differently than it does now, and I would have to decide whether that is intended. I am leaving the rest of the trigger arguments and the destroy trigger alone. This is a readability fix only.

Tests should pin down the behaviour the comments describe. With 3 cards under Safe House, 1 psychic damage from this card becomes 4. Damage from any other source is not increased. Each card moved under Safe House prompts a hero draw, and moving a card to any other location does not. Together these show the plain comparisons still match exactly the same cases as the cast versions.